The spreadsheet command sources still sit in the DevExpress.SyvoRia namespaces and refer to the SyvoRiaStringId localization enum. They need to move to DevExpress.XtraSpreadsheet, with string IDs of type XtraSpreadsheetStringId, so they line up with the rest of the product. Until every command file agrees, the build fails or the namespace is split. Menu captions and descriptions must stay as they are.

FormatTopAndDoubleBottomBorderCommand lives in DevExpress.SyvoRia.Commands and imports the SyvoRia Model and Localization namespaces. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values (MenuCmd_FormatTopAndDoubleBottomBorder and the matching Description member). The localization type and namespaces are moving to the XtraSpreadsheet naming, so this file has to move too or it stops compiling against the renamed base class. I keep the enum member names, the command Id, and ImageName "BorderTopAndBottomDouble" unchanged, so lookups and icons should resolve the same way.

I could add a using alias to bridge the old names, but that leaves two names for one type. Renaming in place is cleaner and matches what I'm doing in the sibling commands: FormatTopBorderCommand, FormatClearCommentsCommand, ShowDetailCommand, ViewShowHeadingsCommand and the paste commands. Any file that still names SyvoRia will break the build, so I'll search the whole project for leftovers, including string resources. A test should check that this command's caption and description still resolve to the expected localized text under the new enum.